When the schema lookup on the ODBC adapter opens its own connection and GetSchema throws, that connection is never closed or disposed. It leaks until the garbage collector gets to it. The connection the method opened should always be released, even on failure. A connection the caller passed in should still be left open.

The ODBC schema method either takes the caller's connection or creates its own. When it creates one, it sets closeConnection. It then calls myCon.GetSchema(), or GetSchema(schema) when a collection name is given, and only afterwards closes and disposes the connection if closeConnection is true. An exception from GetSchema, such as an unknown collection name or a driver error, skips that cleanup. The connection the method opened stays open and can tie up a pooled connection. The OleDb, Sql and mixed OleDb/Odbc schema methods have the same shape. I'm fixing them together, and I'm dropping the Sql comment that documents the leak.

I'm wrapping both GetSchema branches in a try and moving the closeConnection check into a finally. A using block would be neater, but it would also dispose connections the caller supplied, which the method must not do. Keeping the existing flag preserves that behaviour, and return tbl after the finally works as before. A test should pass a bad collection name with no connection and check that the exception still propagates and that the internally created connection ends up closed. It should also pass a caller's open connection, let the call fail, and confirm that connection is still open.